The skill-upgrade and boost-upgrade confirmation dialogs build their message from two local strings named `text1` and `text2`. The names say nothing about what each string holds: the localized note describing the skill or boost, and the formatted upgrade line with current parameters, next parameters and price. Anyone reading or changing these dialogs has to trace the localization keys to learn which is which. Please give these locals descriptive names. The dialog text and its behaviour must stay exactly as they are.

Both dialog setups follow the same pattern. When `Model_Wallet.instance.CashCoins` covers the price, the code first looks up a localized note, keyed by "NoteText_Skill" or "NoteText_Boost" plus the skill or boost name. It then formats "DialogBox_Message_SkillUp" or "DialogBox_Message_BoostUp" with the current parameters, the next parameters and the price. Finally it joins the two strings with a newline into `ModelHost_Dialogs.instance.message`. The only problem is readability: `text1` and `text2` hide which piece is the descriptive note and which is the upgrade/price line.

I'll rename them `noteText` and `upgradeText`, which say what each string holds, and use the same names in both methods so the skill and boost paths stay parallel. Everything else stays as it is. The lookup keys, the format arguments and their order, the "\n" separator, and the header, colour, icon and button assignments are all unchanged. I'm deliberately not pulling the two nearly identical blocks into a shared helper. That would be a bigger change than a naming cleanup calls for, and the two blocks read different model fields.

There are no edge cases in behaviour. The locals are declared and used only inside each `if` block, so the renames can't clash with other names or affect anything outside. Nearby dialog code is getting similar tidying, such as dropping redundant `(Color32)` casts and replacing a magic app-state number with a named value, but this file needs nothing beyond the renames. A test, if one exists, should check that the composed message is the note text, a newline, and then the formatted upgrade text, and that it is the same for both skill and boost.